The recall-vehicle screen in QUADEDOR.SVC03 (the form whose handlers are named UI_SVC_5320_*) no longer builds against the current SOLRIFEN UI framework and service proxies. It still uses the old template style name, the old `bu…` toolbar button names, and `ref` arguments where the framework and proxy now expect `out`. Sibling SVC03 forms are being moved to the same API. The screen should compile again and behave as it does today. That means the same master/detail layout, the same toolbar (save, refresh, cancel, close, export), the same dealer and branch check on show, and the same recall-vehicle query.

Today the constructor sets `SelectedStyle = STStyle.MasterDetail` and `GetButtons` lists `buSave`, `buRefresh`, `buCancel`, `buQuit` and `buExpTxt`. The query calls `service.GetServReCallVehBrowseList(ref list, …)`. The Shown handler calls `GlobalClassTDS.GetSvcBranchAndDealer(ref this.dealerDC, ref this.branchDC)`. None of these match the framework as it is used now. The other SVC03 forms being ported move to `STStyle.STDP`/`STSP`, to plain `ToolButton` names such as `Save`, `Refresh`, `Close` and `ExportToExcel`, and to `out` for the branch/dealer lookup. This form needs the same treatment.

I map each old value to its counterpart by meaning. `MasterDetail` becomes `STDP`. `buSave`, `buRefresh` and `buCancel` become `Save`, `Refresh` and `Cancel`. `buQuit` becomes `Close`, and `buExpTxt` becomes `ExportToExcel`. I keep the button order, and I leave the self-defined "ServFeedBack" button alone.

The proxy and `GetSvcBranchAndDealer` now take `out`, so I switch both call sites. I am not adding a wrapper, because the sibling forms call the new signatures directly. One behaviour to watch: with `out`, `dealerDC` and `branchDC` are always reassigned by the lookup, even when it returns false. That is fine here, because a false result shows warning "30010" and the form never queries. The existing comment says `dealerDC.ID` is only filled in Shown, and that until then `dealerDC` is the empty instance created with the field. That still holds before Shown runs, so the comment stays accurate.

`PublicFunctions` probably becomes ambiguous between namespaces in the new framework. I pin it to `SOLRIFEN.UI.Common.I.PublicFunctions` with a using alias rather than qualifying every use. The other forms do the same for `GlobalClass`, `LabelText` and `MessageBoxHelper`.

Beyond a clean build, a check should confirm five things. The toolbar shows the five buttons in the same order. Any handler that switches on the old `ToolButton` values, if this form has one, still needs a look. The retrieve button passes `dealerDC.ID` and the VIN to the query. A user with no dealer or branch still gets the warning and the form closes.